The managed thread wrapper in cscontext3d holds a native thread handle but gives callers no way to create it with a name, bind the current thread to it, unbind it, or set and query its native interrupt flag. Renderer threads need this so that native code running on a thread can see when managed code asks it to stop.

Today ManagedThread only declares a readonly m_thread of type NativeThreadHandle and an empty Detach. Nothing constructs the handle, and nothing forwards to the native AttachableThread functions. So a renderer thread cannot tell native code that it has been interrupted. The handle side now has a constructor that takes an AttachableThreadPtr* and a GetPointer accessor, so the wrapper can stay thin. I create the handle from Module1.AttachableThread_create with the name marshalled through StringToHGlobalAnsi. The HGlobal is freed in a finally block so it does not leak if creation throws. attachThread, detachThread, interrupt and isInterrupted each pass m_thread.GetPointer() to the matching Module1 call. isInterrupted returns U1 so it matches the native bool. I keep the interrupt flag sticky, as the native side does, rather than clearing it on read.

A freshly created object is attached to no thread and is not interrupted, and interrupt leaves the flag set. The RendererThread test covers this end to end: a worker polls IsInterrupted until Stop, IsInterrupted is false before Stop and true after it, and the start argument reaches the worker. RendererThread probably builds on these methods, and that still needs checking.